The SEMObjectType and SEMObjectDetailType enumerations have been reworked: several members have new names and some old members have been merged. Project code now refers to the Beidou image ad, website, keyword and QT-word types by names that this Beidou import wizard page does not use, so the page no longer builds against the updated enums. The page needs to use the current type names and keep its per-type behaviour: sample formats, line limits, destination-tree filtering, image-button visibility and string normalization. Keyword-recommendation lookup should be offered for Beidou keyword imports, not tied to an unrelated keyword type.

This wizard page branches on the import object type in many places. It shows the image chooser and media-library buttons for image ads. It raises bulkInputSize to 10000 for website and keyword imports. It changes the replace checkbox text for keywords. It builds format and example strings in GetSampleMessage. It filters campaigns and ad groups in the destination tree by DisplayType, TargetRangeType or AdGroupTargetType. All of these compare against members such as BeidouImageAD, WebSite and BeidouKeyWord. In the enums as they are now, the matching members are ImageAd, Website and BeidouKeyword. Elsewhere the detail type for Beidou keyword pages is BeidouQTWord, and the Beidou tab page already switches on BeidouKeyword and BeidouQTWord.

Most of the work here is a mechanical rename: ImageAd for BeidouImageAD, Website for WebSite, BeidouKeyword for BeidouKeyWord. I want each branch to keep its current condition and body. The ad-group filter predicates, the 10000-line limit and the sample texts should all come out the same. Where the same campaign and ad-group filters are repeated, in the destination-tree builder and in the method further down that applies the same content filters to its own lists, I rename both copies the same way. That keeps the two trees consistent. Merging the duplicated switches into one helper would be tidier, but it would mix a refactor into a rename. BeidouPasterAD and BaiduSite keep their names, so those cases stay as they are.

Two spots need more than a spelling fix. The first is CanKRQuery, which compares against SEMObjectType.KeyWord. That is probably not the Beidou keyword type at all, so keyword-recommendation lookup was probably never offered on this Beidou page. Pointing the check at BeidouKeyword matches the replace-text branch and the tab page. The other conditions stay: the destination must not be Delete, and KRUtil.HasRightPassword must pass. I should confirm that KR lookup actually works for Beidou keywords before relying on it. The second spot is the normalizer switch. It returns PhoenixObjectUtils.NormalizedString for SEMObjectDetailType.BeidouKeyWord and BeidouRelevanceSite. That case becomes BeidouQTWord, so keyword and QT-word text is still normalized the same way as before.

The risk is a branch compiling against the wrong member and silently dropping to default. In the campaign filter, a wrong member would lose the filtering. In GetSampleMessage it would show an empty or generic format. In the selection-changed handler it would stop rebuilding sample text for image ads. I search the whole file for each old spelling to make sure none are left. I also check that the detail type the wizard gets for Beidou keywords really is BeidouQTWord, or normalization will quietly stop.

Other code moves in step. The generic import wizard and the main ad-management commands switch Keyword to OrderItem, Creative and TextAd to Ad, SubLinkCreative to SublinkAd, and BaiduPhoenixKeyword to PhoenixKeyword. The Beidou page controls switch ADGROUP and CREATIVE to BeidouAdGroup and BeidouAd. Any remaining users of the old names still need a look before the solution builds.

Tests should pin down several things. Image-ad imports should show the image buttons in no-parent mode and hide them in input mode. Website and Beidou keyword imports should allow 10000 lines. CanKRQuery should return true for BeidouKeyword with a non-Delete destination when the password check passes, and false for Delete. The destination tree should keep only ad groups matching each type's filter. BeidouQTWord text should get the normalized string comparer.